Remove the redundant casts in the prompt code. Layouts are cast to the layout type they already have, and design values are cast to string after being read. These casts add noise, hide the real types, and make the code harder to read and maintain.

In the search routine, the loop variable `layout` is already declared as `PromptLayout.ITPromptLayout`. Even so, the code does `( layout as PromptLayout.ITPromptLayout )` before calling `SearchScriptsForText`. Later, the result of `listPromptLayouts.GetLayoutByNameDisplay( strResult )` is assigned to a variable of that same type, again through an `as` cast. The related UI code repeatedly reads `DesignValue` with `as string`. That pattern probably dates from when these members returned a looser type. Now the variable is typed and the `as` does nothing, so I want to drop it instead of keeping it as a defensive check.

I can only remove the cast on `GetLayoutByNameDisplay` if its return type really is `ITPromptLayout` or a subtype. Otherwise the compiler will reject the assignment, so I still need to check that method. The null check after it stays as it is, because a missing display name still yields null.

The search loop and the layout-by-display-name path should behave exactly as before. A test should confirm that a matching display name still picks that layout and that a non-matching name still skips the block.